DfClient should launch the configured StartApp program however it was started. Today that works only when the working folder is the client's own folder. The client checks that the program exists in its own startup folder, but it then launches the program by bare name. If DfClient is run from anywhere else, such as a shortcut or another folder, the app is not started. When the launch fails for any reason, the log does not show the actual error, so the cause cannot be found. Both cases should work: start the app regardless of working folder, and log the real failure.

In the update module, StartApp checks File.Exists on Application.StartupPath plus the StartApp setting, but calls Process.Start with only the setting's value. The existence check and the launch therefore look in different places. The launch resolves against the current working directory, so running DfClient from any other folder fails even though the check passed. I will have StartApp pass the same StartupPath-based path to Process.Start. Another option is to switch the current directory to the startup folder early in DfClient. I prefer not to, because that changes global state for everything else the process does with relative paths. Using one full path for both the check and the launch fixes exactly this mismatch.

The second problem is in the ProcessExit handler in DfClient. Its catch has no variable and logs `e.ToString()`, which is the event argument, not the exception. A failed launch therefore leaves nothing useful in DfClientLog.txt. I will catch the exception as `ex` and log that.

The integration tests need to cover both cases, and that means changing RunClient. It currently runs `mono DfClient.exe` with the working directory fixed to the client folder, so it never exercises the bug. I will have it take an optional working directory and invoke DfClient.exe by its full path. The fake DfApp.exe script writes started.txt to its working directory, which would break once the working directory varies. It should write started.txt next to itself, using `dirname "$0"`. That way the existing wait-and-assert on " a1 b2" still checks the client folder.

For the failure case, RunClient gets a flag that skips waiting for started.txt and just returns the log. The NoServer test then removes the execute bit from DfApp.exe, runs the client again, and expects System.ComponentModel.Win32Exception in the log. I expect Process.Start to raise that under mono for a non-executable file, but I still need to confirm it. This ties the test to the real exception text rather than the event args. One existing update test will also run the client from mStrRoot, which proves the app still starts from a foreign working folder.